In the segment-sampling loop, the local that holds the distance between newpos and newpos2 is called `curvey`. The name suggests a curvature value, but it is a straight-line segment length. That misleads anyone reading or tuning the mid-point sampling logic. It should be renamed so it says what it holds, with no change in behaviour.

Right now `curvey` is set from DistPts(newpos, newpos2). That is simply the distance between the two offset points that PolarPoint builds around LPTS[ptsi]. The loop then walks `isp` from 0.45 up to 0.55 in 0.05 steps. At each step it puts a test point along `ang` at that fraction of the distance and uses DistanceOp to measure how far it lies from LS_LPTS. Nothing about the value is a curve or a curvature. The name is just wrong, and it makes the fraction-of-length sampling harder to follow next to the comment about dropping tight turns.

I'm renaming it to `segLen` and updating its one use inside the loop. I'm not adding a helper or changing the sampling range. The goal is readability only, and the arithmetic stays the same. The variable is local, so nothing outside this block has to change. Behaviour is unchanged, so existing results for the same inputs should match exactly. There's no new logic to test.